Importing parameters from a file into a document with overwrite turned off duplicates names. When a file parameter matches an existing document parameter by name, a second parameter with that name is still created. Matching parameters should be left unchanged and not duplicated, so names stay unique.

Right now the loop takes each file parameter, looks up a document parameter with the same Name through FirstOrDefault, and copies properties only when a match exists and overwrite is true. The else branch catches every other case. That includes "match found but overwrite off", so it creates a new parameter even though the name already exists, and the document ends up with two parameters of the same name.

I'll split the condition. The outer check is only whether glDocumentParameter is non-null. Inside it, CopiarPropriedades runs only when overwrite is set. The else branch then handles only truly new names. I could instead add an extra null check inside the else, but nesting keeps the intent clear. Behaviour with overwrite on is unchanged. A test should import a file whose parameter name matches an existing one with overwrite off, then assert the count is unchanged and the existing values are kept. It should also check that a non-matching name still gets added.